Exporting a grid on Mono writes the column headers but no rows, so the exported file is effectively empty. The save dialog's title also shows the raw filter text, pattern included, and the default extension keeps enum casing such as "Csv". The export should contain every row and offer a clean dialog.

Right now the exporter gets its row count from grid.Rows.GetRowCount(DataGridViewElementStates.None). On .NET that counts every row. Mono counts none, so the loop never runs and only the column definition gets written. grid.Rows.Count gives the same total on both runtimes, so I use it and keep the loop unchanged. I leave a note that this matches what GetRowCount(None) returns on .NET. I don't filter by visibility here: the old call didn't, and columns are already limited to visible ones.

For the dialog, the caption each export target sets in the switch probably contains a filter string shaped like "name|pattern". Showing all of that as the form's Text puts the pattern in the title. Taking the part before the first '|' keeps only the name, and leaves a caption without a '|' as it is. Because exportTarget.ToString() gives enum casing, I lower-case it with ToLowerInvariant so the default extension reads like a real one. A test should export a grid with several rows under Mono and check that every row is in the file. It should also check the dialog title and the lower-case default extension.